When a DbVersionComparer is built with the parameterless constructor, it sorts by whatever the enum's default value happens to be. That is implicit and fragile. The sort column should explicitly be the first column, VersionId, until WhichComparison is set. The other entity comparers should get the same behaviour.

Right now the parameterless DbVersionComparer constructor is empty. The private whichComparison field keeps the DbVersionColumn default, and the summary comment says exactly that. The default of a C# enum is the value zero, whether or not any member has that value. So the sort column depends on how the enum was numbered, not on any stated choice. If the enum is reordered or renumbered, the column silently changes. I'd rather assign DbVersionColumn.VersionId in the constructor. The comment then names the real column, and the behaviour no longer depends on enum numbering.

The same pattern is in many sibling comparers, such as WorkflowComparer and SequenceComparer. Each gets its first column assigned the same way, and the comments that mention the enum default get updated too. A test should build DbVersionComparer with no arguments and check that it orders by VersionId, and that it switches column once WhichComparison is set.